The waste line editor's unit list always offers "kg" and "Mg". Picking "Mg" makes OK multiply the line's quantities by 1000, so a slip in the list quietly inflates the recorded amounts. A line already stored in Mg is also open to that conversion, and a line with no unit opens with no unit chosen. The editor should show the line's own unit (kg when it has none), always have a unit chosen, and keep quantities unchanged on OK unless the user edits them.

Today the constructor fills cmbJednostka with the fixed pair "kg" and "Mg". The OK behaviour multiplies the quantities by 1000 when the list's second unit is selected. So any line can be turned into a thousandfold quantity just by choosing "Mg", including a line whose quantities are already in Mg. And when the line's Jednostka is empty or matches neither item, the list opens with nothing selected. Adding the items in the constructor also means they are there before the line's data is known.

I don't want to rework the OK logic itself. It probably sits in shared or base code that other editors rely on. The cheaper fix is to make the second item never exist. In OnLoad, before base.OnLoad binds the line to the editors, I add a single item: the line's own Jednostka, or "kg" when that is null or empty. With only one item there is no second unit to select, so no conversion can happen. The list still shows the unit, and I leave the rest of the session lists alone.

After base.OnLoad, if cmbJednostka.SelectedIndex is still below zero, for example because the bound value is empty, I select index 0 so the shown unit is always the line's. Then I update the OnLoad summary comment to say the unit list is prepared and chosen there. A test should cover three cases. A line stored in Mg opens showing only Mg, and OK leaves its quantities unchanged. A line with no unit opens showing kg as selected. A kg line offers no Mg choice at all.